The CloudBase collection permission filter drop-down still offers the old None and Read choices. The permission enums now use Deny and Allow, so the filter shows stale options. Users should be able to filter user and group permission rows by Deny or Allow.

When the filter initialises, it switches on PermissionFilterType. For User it adds eCloudBaseCollectionUserPermission.None and Read to ddlFilter. For Group it adds eCloudBaseCollectionGroupPermission.None and Read. The CloudBase collection permission enums now use Deny and Allow, so these filter items need to move to those names, probably with new UI descriptions. The same kind of rename is going through the sibling PBX app permission filter and the collection grid pages. Those pages pass the deny value as @DenyPermission and use it as the fallback when a group permission is DBNull.

I'm keeping the same two-item structure for both branches and only swapping the members, so the filter lines up with the other renamed filters. I still need to check that Deny and Allow have the same underlying integer values that None and Read had. If they don't, saved filter selections and the SQL that compares against @DenyPermission could match different rows. A test should confirm that each branch adds exactly Deny and Allow, in that order, and that filtering by either value returns the expected grid rows.